The controller code reaches the CMS database through long, inconsistent names: CMSWeb.DB.CMS.CMS.GetInstance() in some places, DB.CMS.CMS in others, and CMS.GetInstance() elsewhere. One file also carries a stray static import of HomeController. The calls should read uniformly and simply so the controllers are easier to maintain.

This file is in the CMSWeb.Controllers namespace and already has `using CMSWeb.DB.CMS;`. It still spells out `CMSWeb.DB.CMS.CMS.GetInstance()` in both of its query paths. Those paths build an ORDER BY 議題_ID DESC query and fetch 議題 items. The file also has `using static CMSWeb.Controllers.HomeController;`. Since this code sits in the same namespace, the nested types it needs probably resolve without that static import. Other controllers do the same thing in other ways: `HomeController.TableReturn<>`, `System.Web.Mvc.Route`, `fastJSON.JSON`, `AsyncPoco.Sql`. I want to settle on one short form, with the existing usings doing the work.

The risk is name resolution. Inside CMSWeb.Controllers, the bare `CMS` could be read as the namespace rather than the class. The other files already compile with `CMS.GetInstance()`, so the short form probably binds to the class, but I still need to check that. The same check applies to `議題` and `TableReturn` once the static import is gone. Behaviour should not change at all, so the test is a clean build plus one fetch of a 議題 record that returns as before.